When the printer's registered-document response comes back with fewer than four tab-separated fields, for example only the time and status, parsing it throws instead of giving a result. Such a short response should still parse. Whatever fields are present should be read as before, missing numbers should read as 0, and a missing message should be null. Callers then get the registration status instead of a crash.

TryParse in RegisteredDocumentInfo splits the response on tabs and then indexes into the array directly for the status, the error code and the message. A response like "14122026101500\t1" has only two fields, so reading the error and the message runs past the end of the array and throws. The doc comment already promises that unparseable numbers become 0. A missing field should behave the same way and not crash. I'll read the three trailing fields through VariantParse.TryGetValueFromArray. I expect it leaves the out string null when the index is out of range. TryParseInt then turns null into 0 and the message stays null. This is better than checking params.Length by hand, because the helper already exists for this purpose and keeps each field read uniform.

The time field is still read directly at index 0. That is fine, because Split always returns at least one element and null or empty input is rejected earlier. A message that contains a tab is still cut at the tab, as the existing comment says. I'll update the summary to mention missing fields. A test should parse the two-field response and assert that the status is Registered and the message is null. Separately, the service-event parser should accept any positive type.